After a successful CSV export, and after reading a file header in the user-control code, the reader, connection and output files are closed twice. Resources should be released exactly once, in one place, on both the success and the failure path.

MakeCSV closes myDataReader, conn, csvStreamWriter and csvFileStream at the end of the try block. The finally block then closes them again whenever they are not null, so on success everything is released twice. A second Close on these types is probably harmless, but the duplication hides where cleanup really happens. It also means an exception thrown by one of the early Close calls, such as the writer failing to flush, goes into catch and the finally then tries again. I'll drop the calls inside try and let finally do the work on both paths, and I'll reword its comment to say so. Moving to using blocks would be tidier, but it is a bigger restructure than this cleanup needs.

The header-reading code in the user control has the same pattern with reader, source, w and f, so it gets the same fix. One edge case needs checking: the writer must still be closed, and so flushed, before its underlying file stream, so I'll confirm the order in both finally blocks. "Ended MakeCSV" will now print before the resources are closed, which is acceptable. A test should confirm that a successful export still writes the complete CSV, that the written header file is complete, and that a forced failure still leaves the files unlocked.